In the main window, the "reload postcodes" toolbar button does not reliably rebuild the postcode table. Dropping the table fails when the current Firebird connection has already used it, so the reload breaks instead of migrating the postcodes fresh. It should work at any time in a session.

Today ToolStripButton2_Click asks for confirmation, then calls FbCreate_Table_PLZ and PLZ_laden. The comment says the empty table is what makes PLZ_laden migrate the postcodes, so FbCreate_Table_PLZ probably drops and recreates the table. Firebird refuses DROP TABLE while the object is still in use by the connection. The shared FbCn has usually read the PLZ table earlier in the session, so the drop fails. The new tests for the postcode migration (T4) go through this path after other work on the same connection, so they would hit it.

The simplest fix is to close and reopen FbCn just before the rebuild. That releases whatever the connection holds on the table. A separate connection only for the drop would still collide with the shared one, and touching FbCreate_Table_PLZ would affect its other callers, which I still need to check. I'll extend the comment to say why the reconnect is there. A test should run queries against the PLZ table first, then trigger the reload, and check that the table is recreated and refilled.